In the price agreement form, the lookup that picks an existing no-agreement price for the selected price group, main stock and currency wraps its result in an explicit cast to PRICENOAGREEMENT that adds nothing. It should read plainly and behave exactly as it does now, with the price still filled into the grid.

The code looks through crdn.PRICENOAGREEMENT with FirstOrDefault, matching on PRODUCTID against selectedRow.PRICEGROUP, MainStockID against mainstockID, and CURRENCYID against the value of lookCurrency. It then casts the result to PRICENOAGREEMENT before assigning it to prc2. The collection probably already holds PRICENOAGREEMENT items, so FirstOrDefault returns that type and the cast only adds noise. I should still confirm the element type of the navigation collection. If it were declared as something broader, the cast would be needed to compile. A cast on a null result just gives null, so removing it does not change what happens when nothing matches.

Nothing else changes. prc2?.PRICE still produces a nullable double, and the SetRowCellValue on the focused row still runs only when prc2 is non-null. A test should cover two cases: a matching entry puts its PRICE into the PRICE cell, and no match leaves the cell as it was.